Loading an animal's config no longer works: the asset manager now hands back a wrapped result instead of a bare local path, so every AnimalConfig load falls into the failure branch. The IK controller lookups also use controller-type names that no longer match. Animals should load their config and wire up their grounder and limb IK again.

Right now the AnimalConfig callback casts the callback object straight to a string and treats it as a local XML path. The asset manager behind this interface now caches assets and completes with a LoadAssetInfo that carries the asset in its Asset field, together with ResId and ReferenceIsNew. A failed load completes with null. So the plain string cast now always yields null, and every load reports as a download failure. I'll unwrap the LoadAssetInfo with a null-conditional and read Asset as a string. That keeps the existing IsNullOrEmpty check as the single failure gate, whether the callback gets null, a wrapper with no asset, or a non-string asset. The content is now the XML text, not a path, so I'm updating the comment. I still need to confirm that the parsing code after it deserializes from text rather than opening a file. The variable name configPath is now misleading.

The IK lookups pass IKControllerType.AnimalGrounder and IKControllerType.Limb. These probably need to become QuarGrounder and LimbIK to match the IK side, which still needs a check. The casts to IKQuarGrounderController and IKLimbController stay as they are. A test should confirm that a cached second load also yields a usable config, since it arrives wrapped with ReferenceIsNew false. It should also confirm that both controller lists get populated.